The test that round-trips a GalleryToolItemGroupFilter through its saved layout builds its own BinaryFormatter and memory stream. That is repeated ceremony which other tests already handle elsewhere. I want this test to use the project's shared save-and-load path, so persistence is exercised one consistent way.

Right now AGroupFiltersKeysOutsideAGalleryComeBackFromItsSavedLayout creates a BinaryFormatter and a MemoryStream, serializes the "Warm" filter, rewinds the stream and casts the deserialized result. MiscControlsTests already has a SaveAndLoad helper, probably generic, so the round trip can be a single call returning a GalleryToolItemGroupFilter. I still need to confirm its signature and that it's accessible from this class. Routing through it means that if the serialization mechanism ever changes, only the helper needs updating, not each test. After that, the System.IO and System.Runtime.Serialization.Formatters.Binary usings are no longer needed here, so I drop them.

The assertion stays as it is. It reflects into the non-public GetKeys on GalleryToolItemGroupKeysCollection and expects "Red" and "Orange" in that order on loaded.Groups. So the test still checks that keys held outside any gallery survive the round trip, with order kept. I'll check whether other tests in this file still use the formatter directly before removing the usings.